A picture control keeps its custom tone curve as loose fields (anchor points, black, white and output levels, gamma) that repeat the layout of the standalone tone-curve struct, and the deep copy of the anchors is written out twice. The picture control should hold its curve as one tone-curve value, copied the same way everywhere, so the two cannot drift apart.

Today meu, which makes a curve the current one in CPicConLUTManager, returns early when handed Current itself. Otherwise it clears Current's anchors, copies the struct byte for byte and then gives Current a fresh copy of the anchor vector through AllocatePositions and CopyPositions. gjm, the picture-control copy constructor, does the same anchor copy by hand on CurvePoints, and the level and gamma doubles sit beside it as separate fields. I want one curve copy constructor that does the value copy and then the anchor copy into fresh storage. meu calls it after clearing, only when param is not Current, since clearing first would free the anchors it is about to read. gjm calls it on the embedded Curve. The picture control's destroyer then clears Curve.Points instead of CurvePoints.

The isValidParameters byte goes so that _lutparameters is just anchors, levels and gamma. Anything that still reads it, or any code that reads the old loose fields such as BlackLevel or CurvePoints on the picture control, needs a look and an update to use Curve. A test should copy a picture control or curve with several anchors and check that the copy's anchors live in their own storage and compare equal. It should cover an empty anchor list and confirm that calling meu with Current itself leaves the curve intact.